In the loop that builds the per-method prefix stubs, the local array that holds the Harmony injection parameter names is called `names2`. It sits right next to `names`, which holds the generated stub method names, so the two are easy to confuse. A reader can mistake one for the other, or take `names2` for a second list of stub names. The local should get a name that says it holds the stub's parameter names. Behavior must not change: the same stubs, parameter attributes and Harmony injection names as before.

In this loop, each method gets a wrapper chosen by its `Disc` value: PreCId, PreNetId, PrePktId, PreSId or PreIId. The branch that picks it also fills `pars` with the stub's parameter types and `names2` with the matching Harmony injection names, such as "__instance", "__0" and "__state". The stub is then defined under `names[i] = "P" + i`. A loop over `names2` calls DefineParameter on each one and marks "__state" as Out. So `names` holds stub method names and `names2` holds parameter names. The "2" suffix suggests a second copy of the first array, which is misleading because the two hold different things.

The fix is a pure rename. I'm going with `parNames` because it pairs with `pars`, the types array declared right beside it. That makes the link between the two arrays obvious: index p of each describes the same parameter. I thought about renaming `names` instead, but that array is probably used after this loop, when the stubs are looked up or registered. Renaming it would reach further than this block and add risk. The local that is actually ambiguous is the one to rename.

Every use is inside this block. That covers the declaration, the five branch assignments, the loop bound, the "__state" comparison and the name passed to DefineParameter. All of them have to change together, or the code won't compile. The declaration sits inside the loop body, so nothing outside can refer to it. The string literals and the `p + 1` offset stay exactly as they are. The offset matters because parameter position 0 is the return value, and the injection names are what Harmony binds on, so neither should be touched.

No new behavior needs a test. The existing checks that the fast path patches and measures calls the same way as PatchProbeSlow should still pass unchanged. If anything is worth pinning down, it is that each emitted stub's parameter names and Out attributes still match the wrapper's signature without its leading id. A rename that missed a use would not compile, so it would not get that far.